The drawing callout tool's listener is hard to read and maintain. Nearly every call on the mediator, the context, the viewer and the callout is wrapped in casts to base types that the declared types already satisfy. This hides the logic of the target → placement → apply flow and makes small edits risky. Please remove the redundant casts so the listener reads as plain calls on its own fields, without changing behaviour: clicks, double clicks, escape, preview updates and activation or deactivation must work exactly as they do now. The same cleanup is going on in the neighbouring drawing app listeners.

The callout listener drives a small state machine through the mediator's interest area. First comes SELECT_TARGET, where a pick on a projected segment, part view, view edge or silhouette edge sets the annotation owner and moves the state on. Next is SELECT_PLACEMENT, where the anchor follows the cursor and a click either commits the callout or moves to APPLY_CALLOUT when the dialog is showing. Almost every step reaches the mediator through casts to AnnotationMediator, Mediator or Notable. The context goes through EngineeringContext, the viewer through SceneViewer, and the callout through Annotation or AbstractAnnotation. Points are cast to IPointProducerXYZ, and interest areas are cast to Object before Equals.

The same code already calls getCallout, commitCurrentCallout, isShowingDialog and setupNewCallout on this.mediator with no cast at all. That means the field's declared type is probably a callout mediator that inherits from AnnotationMediator and Mediator and implements Notable. In the same way, getContext() and getViewer() probably return drawing-specific types derived from EngineeringContext and SceneViewer. So these casts are upcasts. They add noise and no information. My plan is to drop them and call the members directly. I am not adding typed wrappers or local variables, because the fields already have the right types.

The Leader cast has to stay: getLeaders().front() returns an untyped element from the container, so the Leader cast is a real downcast. I also keep the (ViewPartInstance)select casts, because select is declared as Object. I will check that getView() returns something setAnnotationOwner accepts without the old IDraftingComponent cast. I will also check that PreviewMediatorObserver is a java.util.Observer, so deleteObserver still binds without the explicit cast.

The subtle risk is overload resolution. Casting to a base type or interface can choose a different overload from the one picked on the derived type. I need to look at three places. InterestArea.Equals may have a typed overload next to Equals(object). Annotation.setAnchorPoint and Leader.setToPoint may have overloads that take PointHolderXYZ directly. The notification hierarchy may have more than one noteChanges or activate/deactivate, or members hidden with `new`, so calling on the derived type could reach a different method. If Equals is overloaded with value semantics that differ from the object override, dropping the Object cast would change state comparisons. In that case I keep the cast, or I confirm both overloads agree. The same applies to getChangeAlerter(): its return type must expose noteChanges without the Notable cast.

The sibling listeners and the browser get the same treatment. That includes the JGL container and iterator casts, the session casts in the table listener, and the EngineeringContext cast in the browser constructor. I will build the whole project and make sure no call now resolves to an ambiguous or different member. Any new compile errors point to casts that were not redundant after all.

Tests should fix the behaviour so it stays identical. Selecting a valid target moves the interest area to SELECT_PLACEMENT and sets the leader and anchor points. Picking an accepted target type that processDesignPick rejects clears the selection. A placement click commits when no dialog is showing and moves to APPLY_CALLOUT when one is. A double click during target selection acts as a single click. Escape cancels when modifying an existing annotation and otherwise sets up a fresh callout. Activation sets selection filter 4, and deactivation restores the previous filter and removes the observer. Mouse moves in APPLY_CALLOUT leave the preview alone.